When the extrude command runs with an empty face list, it crashes before it picks a direction. It reads the Target of a default value and then dereferences a null face. An empty list should not crash. The command should instead fall back to the other ways it already has for choosing the extrusion direction.

Right now the code takes `facesToExtrude.FirstOrDefault()` and reads `.Target` from it. The old comment says that an empty list gives a default SelectionPoint before the Target access, and that the cast to IDesignFace has no type check. Even if that step got through, `biggestFace.ContainsPoint(...)` would then dereference a null face. The direction logic already has fallback branches after the midpoint check, probably using some other source for the direction. So the simplest fix is to let `biggestFace` be null when the list is empty and let those branches take over.

I will guard the lookup with `Any()` and use `First()` only when a face exists. I will also add a null check before `ContainsPoint`, so that a null face skips the normal branch. I am deliberately leaving the unchecked IDesignFace cast alone. A non-design face would still throw there, but that is a separate issue. The comment needs updating to match. A test should run the command with an empty face list and check that it does not throw and that it picks a direction from the fallback path. A second test should check that a single design face still gives that face's normal.